The element helpers misbehave. Passing a null element to SaveElementImage throws instead of returning false. Each call leaks the screenshot bitmaps. The page-load wait never applies its "interactive is good enough" tolerance when it times out. GetElementAttributes ignores the element it is given. Callers need these helpers to honour their contracts so tests and scripts can rely on them.

In SaveElementImage, the cast to WebElement and the reads of LocationOnScreenOnceScrolledIntoView and Coordinates.LocationInViewport all happen before the null and empty-size guard. Casting null succeeds, but the property access then throws a NullReferenceException, so the guard never gets to return false. I am moving both reads inside the guarded block. The scroll side effect still happens before the viewport position is read, so the crop rectangle still matches the screenshot. The full screenshot Bitmap and the cropped selectionImage are never disposed. I am disposing each once it has been saved, in both the cropped and the uncropped branch.

In the readiness wait, the catch block filters on TimeoutException. The wait probably throws WebDriverTimeoutException, which is not a System.TimeoutException, so the tolerance for a page stuck at "interactive" never runs and the raw exception escapes. Catching WebDriverTimeoutException fixes that. The rethrow for any other state stays as it is.

Alongside this, the script engine needs GetElementAttributes to pass the element as arguments[0]. Its injection check also needs to test for Sizzle when loading the Sizzle file. A test should read the tag, id and href of a real anchor through GetElementAttributes, and assert that SaveElementImage(null, ...) returns false without throwing.